Several repository query methods in this service store a query result in a local variable such as `result` or `list` and then return that variable on the next line. The extra variables add noise. The wanted outcome is that these methods return the query result directly. Behaviour and results stay exactly as they are today, and the code becomes easier to read.

In this file, two query methods each build the SQL, get the "ZJBaseDbRead" repository and call `FindList` with a single named parameter (`CustomerShopPayCategoryId` or `ChannelId`). The first takes `FirstOrDefault()` and the second calls `ToList()`, and each assigns the outcome to `result` before returning it. Nothing else reads `result`, so the variable is only indirection. I want to return the expression itself. The same cleanup is probably worth making in sibling service files that follow the same pattern of a temporary followed by an immediate return.

The rewrite has to keep every terminal operator exactly as it is: `FirstOrDefault()` still yields null when no row matches, and `ToList()` still materialises the list eagerly. The SQL text, the connection name and the parameter objects stay untouched. The methods are not expected to behave any differently, so existing tests or callers should see no change. A check for the first method could pin down that a non-matching `CustomerShopPayCategoryId` still returns null.